CopyProperties fails when the target object's property has a non-public setter, such as a protected set. It should copy values into such properties the same way it does for public setters. Entity types often restrict their setters, so copying into them has to work.

In CopyProperties, for each target property, the code checks whether its setter is static by calling targetProperty.GetSetMethod() and reading its Attributes. The parameterless GetSetMethod returns only a public setter. For a property declared with a protected set it returns null, and reading Attributes on that throws. So copying into a class whose Name has a non-public setter fails before any value is written. Passing true to GetSetMethod makes it return non-public accessors too, so the static check works and the loop goes on to assign. The assignment path after this check probably also needs a look, to be sure it can reach a non-public setter and does not hit the same limit.

For the test, I'll add a small private nested Account class whose Name has a protected setter. I'll copy an anonymous object with Name "pbx9" into it and assert that account.Name equals "pbx9". That pins down both that nothing throws and that the value really lands. The existing assertion that a null source throws stays as it is.